The date range dialog (DateRangeForm) still reads the loaded ledger's year and month limits and reaches the report form through the old host accessors and old data member names. Meanwhile, the other report and period dialogs are being moved to one set of names: start year and month, current year and month, and forms reached through My.Forms. The dialog should offer the same range as those dialogs, from the ledger's starting period up to its current period, defaulting to the current period. On OK, the configured report should open maximized as a child of the main window, as the other dialogs do.

Right now the load handler sets the year box's Minimum and Maximum from getMinYear and getMaxYear. When those two are equal, it raises the month minimum to getMinMonth; otherwise the minimum is 1. It then sets the year Value to the max year and the month Value to getMaxMonth. fromYearBox_ValueChanged repeats the min-year check. okButton_Click closes the dialog and works on AppHost.Engine.ThisComponent inside a With block, calling SetYear, SetMonth and SetPeriod. It finishes with LedgerReports.ShowMainForm, passing ThisComponent and ThisParent.

The neighbouring forms already map these the same way: earliest year is StartYear, latest year is CurrentYear, earliest month is StartMonth, and the default month is CurrentMonth. The report target becomes My.Forms.MainForm3, opened through ShowChildForm with My.Forms.MainForm7 as the parent. I'm following that mapping so every date picker in the app agrees on the range. I considered keeping a thin accessor on this form, but the other dialogs talk to My.Forms directly, and one extra indirection here would be the odd one out. The With block also has lines I'm not changing. I still need to check that every setter used there exists on MainForm3 as SetYear, SetMonth and SetPeriod do.

The ordering in the load handler has to stay as it is. NumericUpDown throws on a Value outside Minimum..Maximum, so the month minimum must be fixed before the month Value is assigned. The existing comment explains why: fromYearBox_ValueChanged only fires when the value actually changes, so it can't be relied on to set the minimum. When all data falls in one year, the month minimum is StartMonth, and the default CurrentMonth probably isn't below it. That only holds if the data keeps the current period at or after the start, so I'd rather not depend on it silently.

Tests should cover three cases. With single-year data, loading sets the month minimum to StartMonth and the defaults to CurrentYear and CurrentMonth. With multi-year data, the month minimum is 1 until the year is moved back to StartYear. Clicking OK should pass the chosen year, month and period to MainForm3 and show it maximized under MainForm7.